In SplitLanguageSuffix, the local variable `first` says nothing about what it holds, and the comment "gives first 'movie.de'" reads oddly because of it. I want the variable named after its content so the language-suffix logic is easier to follow. Behaviour must stay exactly the same.

SplitLanguageSuffix takes the file name without its extension, stores it in `first`, and reads that value's own extension as a candidate language suffix. If the suffix is one character or shorter, or if LanguageHelper.IsFileNameLanguageSuffix rejects it without the dot, the method returns `first` unlabelled. Otherwise it strips one more extension and returns the result as labelled. The logic is fine. The trouble is that `first` only says it came first. The explanatory comment then reads "gives first 'movie.de'", which looks like an ordinal rather than a variable.

I'm renaming it to `nameWithoutExtension` and rewording the comment to "gives 'movie.de', then 'movie'". I'm keeping the two Path calls rather than restructuring, since any other form would risk changing the edge cases. Those edge cases are empty or single-dot suffixes, and names with several dots where only the last inner segment is checked. Other files are getting similar renames, plus the removal of some null-forgiving operators. Existing tests for "movie.de.srt" and unlabelled names should pass unchanged, and a test for a trailing-dot name like "movie..srt" would pin the length guard.